The client no longer builds against the shared network and world definitions. Many enum members it refers to have been renamed there: disconnect reasons, connection problems, packet types, structure and item kinds, sound kinds and ground cover kinds. Every reference in the client needs to point at the current names, with each old name matched to the member that means the same thing, so that it compiles and behaves exactly as before. Fires, doors, bags, claim posts, version refusals, footstep surfaces and gunshot sounds must work as they do now.

Right now the client's connection, building, interaction, packet handling and audio code still uses the old member names: `DisconnectReason.Full` and `BadProtocol`, `ConnectionProblem.BuildIsNewer` and `BuildIsOlder`, `PacketType.ClaimInfo`, `Build`, `Cell`, `Patch` and `Names`, and structure kinds such as `Foundation`, `BuildingPost`, `StorageBox`, `Canteen`, `Bottle`, `DoorOpen`, `DoorShut`, `SetSatchel` and `SetExplosive`. The shared enums now use names like `ServerFull`, `OtherVersion`, `NewerServer`, `Claim`, `Place`, `CellData`, `CellPatch`, `PlayerName`, `WoodFoundation`, `ClaimPost`, `Bag`, `EmptyJerryCan`, `EmptyBottle`, `WoodDoor`/`WoodDoorOpen` and `CrudeChargeSet`/`StrongChargeSet`. Helpers in the other client files, such as `Pieces.IsDoor`, `IsCampfire` and `Name`, and the mesh loader, are moving to those names as well. This file is where most references remain.

Most of this is one-to-one renaming, but the fires need care. In this file the old `StructureKind.Campfire` is the lit fire. `NearLitFire`, the light gathering and the "fire-light" sound all test it. `FirePit` is the unlit one, which the build-place sound skips. In the new set, `Campfire` names the unlit fire and `CampfireLit` the burning one. A blind rename of `Campfire` to `Campfire` would compile without complaint and quietly invert the behaviour. Every lit-fire check therefore becomes `CampfireLit`, and the exclusion on the build-place sound becomes `Campfire`. The prompt switch follows the same rule: `CampfireLit` gives "Add wood" or the cook hint, and the default arm keeps the light-the-fire text.

Doors have a similar trap. `DoorOpen` maps to `WoodDoorOpen` and `DoorShut` to `WoodDoor`, so "Shut the door" and the door-open sound stay with the open state. The `EmptyJerryCan` constant keeps its name and now points at `StructureKind.EmptyJerryCan` in place of `Canteen`. The bag reach code and the `NearPieces` filter move from `StorageBox` to `Bag`. The satchel and explosive checks in `IsSetCharge` become the crude and strong charge members, matching what the mesh material code now uses.

For connection handling, the refusal keeps its logic. `OtherVersion` replaces `BadProtocol` both in the switch and where a foreign Disconnect packet triggers `Refused`. A server version above 11 still maps to the newer-server problem and anything else to the older one. For audio, the gunshot sound kinds take their `Gunshot` prefix, `SmallExplosion` becomes `ExplosionSmall`, and the cover kinds for footsteps become `Gorse`, `Rushes`, `Earth` and `Stone`. Every clip string stays as it is. I considered keeping the old names as aliases in the shared enums, but duplicate members would leave the vocabulary ambiguous, the fire names in particular, so updating the call sites is cleaner.

Other references still need a look. The remaining client files, such as the bot driver, already move `InReach` comparisons to `StructureKind.None` and food and water to `TinnedFood`/`WaterBottle`. Anything not yet converted will fail to compile, which is at least loud. What the compiler will not catch is whether the renamed members kept their numeric values, because these bytes go on the wire in `Header`, `U8((byte)kind)` and the claim action packets. I should confirm the server uses the same shared enums.

Tests should cover the semantic mappings rather than the spelling. A lit fire must count for `NearLitFire`, produce a light and play "fire-light" when added. Placing an unlit campfire must not play "build-place". Toggling a door must play the right clip for the open state. A refused connection from server version 12 must report the newer server, and one from 10 the older server. A bag must register as in reach while staying out of the interaction list.